A keyword keeps reporting outstanding validate actions even after every review action on it has been accepted or rejected. It should count as outstanding only the actions still waiting for a decision, so that resolved keywords stop looking as if they need review.

Today HasOutstandingValidateActions reads every ValidateAction from the spec's CacheAccessor. It keeps those whose ValidatePollingID string differs from the current incomplete poll's ID and whose ItemID equals this KeywordID, then returns whether any remain. Nothing checks the action's State. An action that has been accepted or rejected still matches, so a keyword with only resolved actions keeps reporting true. The fix is to add one more condition to the same predicate: State must equal ValidateAction.OutStandingStatus. I would rather keep the filter in one lambda than add a separate pass, because the polling-ID exclusion and the item match stay exactly as they are. I will also update the doc comment to say that accepted and rejected actions count as done.

A test should create actions for one keyword from an earlier poll in outstanding, accepted and rejected states. Only the outstanding one should make the method return true. Actions from the incomplete poll should still be ignored. I still need to confirm that State and OutStandingStatus have comparable types, and check whether other callers count actions by item in the same way and need the same filter.